The lattice and cell code is hard to follow, and this is slowing down work on it. Names like `val2`, `isys` and `inputError` don't say what they hold. `inputError` is even set to true when the requested system *is* found. There are unused locals and objects, redundant resets before loops, and a lattice-basis getter that copies a value out and straight back in. The doc comment on the lattice-system method says only "Lattice System - NEW".

I want the code to read clearly and honestly, with no change at all to the lattice systems, basis planes, nodes or points it produces.

`NewLatticeSystem` classifies the cell from the three edge lengths and three angles, using a chain of exact-equality tests against each other and against `RhinoMath.HalfPI`. Each branch fills `LSysNew` from most to least specific system and sets a string to "AB", "BC" or "CA" for the basis plane. That string starts from the current `LBasis`, and `LSysList` and `LBasis` are assigned only at the end. The string is called `val2`, which says nothing, and the method's summary is just "Lattice System - NEW". I will rename it `basis` and write a summary saying the method lists the satisfied systems, most specific first, and sets the basis plane. The branches and their comparisons stay exactly as they are, because this is meant to be a pure clarity pass.

`NewLatticeBasis` copies `LBasis` into a local and assigns it back before returning it. That round trip has no effect, so the method can simply return `LBasis`. I considered folding it away entirely, since `NewLatticeSystem` already sets the basis. But the caller invokes `NewLatticeBasis` right after `NewLatticeSystem`, so keeping the method and only trimming its body leaves that call path untouched.

The same problem shows up in the callers. Where the lattice is built, the result of `NewLatticeSystem` sits in `isys`, and the coordinate array is named `tRansCoors`. I will rename these to `lSysList` and `transCoors`. The `c = 0`, `b = 0` and `a = 0` statements before the `for` loops are redundant, because each loop initialises its own counter, so they can go. In the cell setup, `isys` becomes `lSysList` as well. `inputError` becomes `systemFound`, which lets me drop the comment apologising for the misleading name. The logic is unchanged: if the requested `lSys` is not in the list, it falls back to `lSysList[0]`. That fallback relies on the list never being empty, and every branch, including the final `else`, adds at least "Triclinic".

In the node code, `NewRoot` and `UniqueNodes` each construct a `Lattice` they never use. They also copy `PositionTree` and `CellIndicesTree` (and, in `UniqueNodes`, `RootIndexTree`) into locals that shadow the properties. Those locals hold the same references, so reading the properties directly is equivalent. `LatticeCentering` in `NewRoot` is unused. In `UniqueNodes`, `TransformedPoint` is computed and never read, and the single-use midpoint locals such as `BAB`, `CACA`, `ECE1` and `CBCB` can be inlined into `repList.Add`. `NewCentering` can return `Centering` directly, and the cell-indices assignment elsewhere can skip its temporary.

A few edge cases need care. Removing the unused `TransformedPoint` also removes an index into `PositionTree.Branch(LocalPath)`. That lookup could previously have thrown on an empty branch, so I should confirm nothing depended on that side effect. I should also check that the `Lattice` constructor does nothing observable before dropping those allocations. Renaming locals is safe, but I need to make sure no property named like the old locals is now being shadowed or unshadowed by mistake.

Tests should pin behaviour, not names. For each branch of `NewLatticeSystem`, the test should feed representative edges and angles and assert both the ordered system list and the basis string. For example, equal edges at right angles should yield the full list with "AB", and `EdB == EdC` at right angles should yield "BC". `NewLatticeBasis` should return that same basis. The `lSys` fallback should pick the first listed system for an unknown name and keep a listed one. A small lattice, such as count 1 on every axis with 8 nodes and one cell, should produce identical node points for each centering before and after the change.